The Ethernet header the IO config tool builds has the MAC addresses reversed: it writes the source MAC first and the destination MAC second. Frames sent this way go to the wrong address and show up mislabeled in captures. The header should be destination MAC first, then source MAC, as Ethernet requires.

Right now the code converts `sourceMac` and `destMac` with `AnalysisMsgUtil.ConvertToBaseMac`. It copies the source bytes into `ethHeader` at offset 0 and the destination bytes at offset 6, then sets the EtherType bytes 12–13 to 0x0800 for IP. An Ethernet II frame puts the destination address in bytes 0–5 and the source in bytes 6–11. Because of the swap, the switch or peer sees our own MAC as the target and the device's MAC as the sender. The fix is to swap the two `Array.Copy` destination offsets and their comments. I keep the method signature and argument order, so callers still pass source and destination the way they do now. Reversing the arguments at each call site would spread the quirk around instead of fixing it. The EtherType bytes stay as they are.

The header layout changes, so anything that reads these frames back needs a look. Any parsing in `AnalysisMsgUtil` or other code that assumed the reversed layout would now misread the MACs. A unit test should build a header from two distinct MACs and check that bytes 0–5 equal the destination, bytes 6–11 equal the source, and bytes 12–13 are 0x08, 0x00.